The friend-invite list page still calls `PageInfo.gov`, `NGUITools.bar` and `Global.gno`, which no longer match the accessors the sibling friend-list pages use. The page should fill its slots from the same per-page friend ID list through the current player's info, and toggle them with the standard NGUI activation call, so it matches the other list pages and builds against them.

Right now the invite page loops over `InviteFriendListObject`. Each slot whose index is below `PageInfo.gov.Count` is turned on with `NGUITools.bar`, and `Global.gno.cer` resolves that slot's friend. Any slot past the count is turned off. The other friend-list pages (heart gift, ruby gift, help) are moving to `SendIDver` on their page info and to lookups through `Global.CurrentPlayerInfo`, with `NGUITools.SetActive` for visibility. So this page needs the same accessors or it drifts from the rest. I'm keeping `cer` and the `ࡂ` call on the item, since only the access path and the list name change, and the behaviour stays the same.

The edge cases stay as they are. A null lookup leaves the slot active with its old contents, and a page shorter than the slot count hides the extra slots. A test should check that a page with fewer IDs than slots shows exactly that many. It should also check that a missing friend doesn't clear a slot. I still need to confirm that `PageInfo` has a `SendIDver` list.